When the server answers with something that isn't JSON, the social calls (getting a session, a sessions list, a user, achievements or the bill) report a parse error to their callback and then carry on as if the request worked, sometimes also reporting success. Callers then get contradictory results for one request. Each of these calls should report exactly one result, the parse error, when the reply can't be parsed.

In the request coroutines, the JSON parsing sits in a try/catch. The catch logs the problem and passes CatchedErrors.ParceError to the receiver, but nothing stops the coroutine. The user request then falls through to the receiver call with CatchedErrors.None. The session paths likewise continue to the request.error check or to setting isLastTransactionToServerSuccessful to true and reporting None. The fix is to leave the coroutine with yield break right after the parse error is reported. That is smaller than adding a success flag and testing it further down. I still need to check the achievements and bill paths for the same fall-through.

For the test, I point the session, user, achievements and bill URLs at the statistics URL, which answers "Unknown user" to these forms. Then I assert that each call, including GetSessionsList, yields exactly one ParceError and nothing else. An exact sequence catches a trailing None that a Contains check would miss. These URLs are static and writable, so the test has to restore them in a finally block, or later tests would hit the wrong endpoints.